The F1 clan journey test covers finding a clan, joining it, and leaving through Info -> More. It never goes near the clan Help screen, where a member speeds up a clan-mate's building. That flow is untested, so a break in the help list, the daily limit label, or the request sent to the server would go unnoticed. The test should enter Help while in the clan, see a clan-mate's pending building and the rank's daily limit, send help, and confirm the server got the right request.

Right now FindJoinThenLeaveAClan joins "Iron Wolves" through the CLAN_INVITE_ACCEPT note. It dismisses ClanJoinSucccessful, opens Clan, then goes straight to CategoryClan/Info to check members and about and to leave. I want a Help stop in the middle of that, while the player is still a member. So after opening Clan, the test clicks CategoryClan/Help instead of Info. It waits for a row showing Hilda, "Sawmill 2 LVL", "1/5" and the label "LIMIT: 0/3". Then it clicks the row's Help button at ClanHelp/11/Help, goes back through Header3/Back, and carries on into Info exactly as before. Putting Help inside the existing journey reuses the join setup and keeps the clan state real. A separate test would have to rebuild all of that.

The row path "11" and the server data behind Hilda's sawmill depend on what the test's fake server returns for the help list. I need to check that the list data is actually there. I am trusting that it gives user 9 and queue 77, and that the limit reads 0/3 before any help is sent. What the test should pin down is the outgoing call: getter 59 with [{"user_id":9,"queue_id":77}] must appear in run.ServerLog. I assert that only after the leave confirmation shows up. By then the help request has certainly been sent, and it comes before the leave call (142), whose check stays as is.

I also update the F1 comment to mention Help (2195, 59) and the daily limit, so the described journey matches the steps.